In the wheat field's daily harvest action, the result of taking scythe durability is kept in a local named `lolwut`. The name says nothing about what the value holds, so the harvest code is harder to read and review. Give it a plain, descriptive name. The harvest should behave exactly as it does now.

When no daily action has been taken yet, the handler calls takeModuleDurability on the player ship for SHIP_ADDON.SCYTHES. The amount is DURABILITY_TAKEN scaled by one minus the captain's tool durability skill percentage. It stores the returned ShipData.ModuleUseResponse in `lolwut`. If modulefound is set on that response, it calls LocalMapScene.instance.GatherResources with the tile id, "res_wheat", the numeric arguments, and the same response object. The only problem is the variable name, which is unclear and makes the response object look like throwaway scaffolding.

I'll rename it to `response`, which matches its type, and update the two places that read it: the modulefound check and the argument passed to GatherResources. I considered a longer name like scytheResponse, but this scope holds only one response, so the shorter name is enough. It is a local, so no other file or caller can reference it. Nothing about the durability amount, the condition, or the gather arguments changes. No new test is needed beyond confirming that the project compiles and harvesting wheat still works when scythes are present.